In the chapter selection setup loop, the local that holds each newly created ChapterPage is named `rank`, which suggests a leaderboard and misleads readers. It should be renamed to say what it holds, with no change in behaviour, to keep the chapter code readable.

For each chapter from 1 to `levelIndex.totalChapter`, the loop instantiates `page` under `pageView.content` and takes its ChapterPage component. It assigns `Chapter = i`, then feeds that page the chapter's levels sorted by `level` through `AddLevel`. It also records `targetPage` when a level's `serialLevel` is one past `GameSave.RecordData.newestLevel`. The variable is called `rank`, probably left over from a ranking list. That name misleads anyone reading how chapter pages are built.

I'll rename it to `chapterPage` and touch both of its uses. The name matches its type, and no other local in the loop is called that, so nothing clashes. The same cleanup is happening elsewhere, for example `cellObj` becoming `levelButton` in the page code and `roundCount` becoming `sideCount` in the map code. Since this is purely a rename, behaviour stays identical. There is no new logic to test. It is enough that the project compiles and that chapter pages and the target page still come out the same.